The discount correction only picks up part of the period it is meant to cover, which starts in September 2018. Purchases from January through August of any later year are skipped when collecting affected articles. The oldest-purchase lookup goes further and ignores every year after 2018. As a result, articles bought with a discount in 2019 and later are never corrected, or they are anchored to the wrong movement. The window should run from September 2018 onward with no gaps.

Right now the query that collects affected articles filters with YEAR(c.FECHAELAB) >= 2018 AND MONTH(c.FECHAELAB) >= 09. Year and month are tested separately, so January to August of 2019 and later fail the month test, while September to December of those years pass. The existing comment already points this out. The per-article query that finds the anchor movement is narrower still. It requires YEAR(FECHAELAB)=2018 and MONTH >= 09, so an article whose first purchase of type 'c' falls after 2018 gets no row. num_mov then stays -1 and both later blocks are skipped, and that article is never corrected.

I'm replacing both filters with the same compound date condition: year greater than 2018, or year equal to 2018 with month at or after 09. I thought about comparing FECHAELAB >= '2018-09-01' directly. I'm staying with the YEAR/MONTH form the code already uses, because it avoids any question of how the string is parsed as a date under the connection's culture settings. Both queries have to change together, since widening only the first one would add articles that the second query still can't anchor. I also need to swap the stale comment for one that describes the intended window.

A test should check these cases. A purchase dated 2019-01 must be included. One dated 2018-08 must be excluded. 2018-09 is the boundary and must be included. For an article whose earliest 'c' movement is in 2020, the lookup should now return that movement instead of leaving num_mov at -1.